In the prediction payload, a team's recent-form entries and season averages treat a fixture that has no team statistics row as if the side received zero yellow and zero red cards. Fouls, corners, shots on target and possession already come out as null for such fixtures and are left out of the averages. Cards should work the same way: null when there is no stats row, and skipped by the averages. As it stands, missing data pulls the card averages down and shows invented zeros in recent form.

BuildPerf looks up each fixture's HistStat with TryGetValue and ignores the return value. When there is no row, st is the struct's default. For the nullable fields (ShotsOnTarget, Corners, Fouls, PossessionPct) that default is null, so the TeamPerf carries null and Avg skips it. YellowCards and RedCards are plain short on HistStat, so the default gives 0. That 0 flows into TeamPerf as a real value, and the season and venue averages count it. The doc comment on TeamBlock even states that card counts always carry a value. That is the behaviour I want to remove.

I could make the cards nullable on HistStat itself. But a stats row that does exist really does have card counts, and the non-null type there probably matches the source data, so I'd rather not touch the read model. Instead I keep the result of TryGetValue as hasStats. I make YellowCards and RedCards nullable on TeamPerf and pass st.YellowCards or st.RedCards only when hasStats is true, otherwise null. The other stat fields already come out null on a miss, so they can keep reading from st directly.

Widening TeamPerf's card fields to short? means whatever reads them has to handle nulls. Season presumably averages cards through the same Avg helper as fouls. I still need to check that it has an overload or path for short? that skips nulls, and that any recent-form projection emitting yellow_cards and red_cards serialises null correctly and doesn't coerce it. I'll update the TeamBlock doc comment so it no longer claims cards always have a value, and the Season comment so it lists cards among the stats that may be missing. One edge case: if a team has no stats rows at all in a scope, the card averages should come out null rather than 0, matching how fouls behave.

The test should use the seeded data where one of Chelsea's games has no statistics row. It should assert that this recent_form entry has a null yellow_cards, and that avg_yellow_cards in season_overall equals the average over only the games that do have stats. That pins down both the null in form and the skipping in the average.